When a user changes the Document Type on the index fields screen and restamping the document fails, the error goes unreported to the user and unlogged. The failure should be logged, and the user should be told the document could not be restamped for the new Document Type.

In DocumentTypeChanged the restamp work runs inside a try that, on success, marshals to the dispatcher to call ImageView.LoadDocument with the new image bytes and the document's ImagesSaveFormat. There is a finally block that does its own dispatcher cleanup, but no catch. Any exception thrown during restamping bypasses the load, runs the finally, and then escapes. Since this code probably runs off the UI thread, the user likely sees the old image with no hint that anything went wrong, and nothing is logged.

I'll add a catch between the try and the finally. It logs through TraceLogging.LogInfo, in the same class-and-method message format used elsewhere, and includes the exception. It then uses Application.Current.Dispatcher.Invoke to show an error MessageBox that contains ex.Message. The box has to go through the dispatcher because we are not on the UI thread. The finally block stays as it is, so its cleanup still runs either way. A test should force the restamp to throw and check three things: the message appears, the log entry is written, and the finally still runs.